The remediation flag helper still checks action states against the old database-layer ObjectActionState enum. The remediation actions it reads now carry the shared core-infrastructure enum, so the two no longer line up. The helper should check against the enum the actions actually use. HasAppliedRemediation, HasAppliedSanitization and HasFailedSanitization must keep working exactly as they do now.

Today the helper sets three values. isApplyingAction is true when the state equals jalridex.mdss.database.common.ObjectActionState.ApplyAction. isApplyingSanitizationAction adds the condition that the type is in SanitizationActionTypes. hasFailedSanitization is true for a sanitization type in any state other than ApplyAction. The action objects now expose the jalridex.mdss.core.infrastructure enum. The discovery-side FilesExtensions copies ObjectActionState across without a cast, but it does cast CdrObjectState to the core.infrastructure type. Comparing against the database.common enum therefore probably no longer compiles, or depends on two separate enums staying in step.

I could cast at the comparison or add a using alias. Fully qualifying the three comparisons with the core.infrastructure name fits the style already in the file and keeps the logic as it is. I still need to confirm that core.infrastructure defines ApplyAction with the same meaning. Another handler checks ObjectActionState.Applied, which is a different member, and I must not mix the two up. Tests should cover three cases. A sanitization type in ApplyAction sets applied sanitization as well as applied remediation. The same type in any other state sets failed sanitization. A non-sanitization type affects only HasAppliedRemediation.